The outbound (OQC) inspection list has no way to search by criteria. The only lookups today take a list of shipping order detail ids or a list of inspection ids. Users of the list screen need to filter inspections by:
- shipping order number, sales order number, customer, item code, inspection number and quality inspection state;
- inspect time, quality inspect time, creator and create date ranges.

Results must come back sorted and paged as the screen requests, with view properties loaded so related names display. Other list screens, such as ASN, arrival plan and sales return delivery, are getting the same criteria-based search.

Right now the controller for ShippingOqcInspection only has id-driven lookups. One takes shipping order detail ids through SplitContains. GetShippingOqcInspections takes inspection ids and eager-loads view properties. Neither can serve a list page, which sends a criteria object with optional filters, an OrderInfoList and PagingInfo. I'm adding one method that takes a ShippingOqcInspectionCriteria and builds a single query. It follows the shape being used in the sibling controllers for arrival plans and sale return deliveries: start from Query(), add a Where for each filter that is set, apply OrderBy, then ToList with paging and LoadWithViewProperty.

Most filters are straightforward:
- text fields use Contains, and only when the string is not empty;
- nullable ids and the state use equality, and only when HasValue;
- date ranges check that the range object is non-null and then handle BeginValue and EndValue separately with >= and <=, so a one-sided range works.

Two details matter.
- The shipping order number and customer live on the header, so they go through the ShippingOrder navigation. The sales order number and the quality inspect time live on the shipping order detail, so those filters go through ShippingOrderDetail rather than through fields on the inspection itself. I'll leave a comment on the quality time filter, because it's easy to assume it sits on the inspection.
- Item code goes through the Item navigation.

The other controllers build a separate detail query, collect ids and then filter the header with an id list. I don't need that two-step approach here. Each inspection points to exactly one shipping order detail, so navigation properties can express every condition in one query. That avoids materializing an id list, which could get large.

Edge cases: an entirely empty criteria should return everything, paged. A null InspectDateTime, QuaInspectDateTime or CreateDate range must not throw. The end bound is inclusive as given; whether the UI sends end-of-day times is probably worth a look.

Tests should check three things:
- each filter narrows results on its own;
- the header and detail navigation filters match correctly;
- open-ended ranges and paging plus ordering behave as expected.

The criteria class and the UI wiring also need checking so they match the property names used here.